If selecting a repository or folder throws, the folder click handler never clears its click guard. After that, every later folder or repository click is silently ignored until the app restarts. Failures during selection should reach the user and the log, and clicking should keep working afterwards.

The handler claims folderClickFlag with Interlocked.CompareExchange and returns early if it is already held. It then awaits the repository or folder selection inside an app wait state and only resets the flag after that block. The existing comment admits the reset is skipped when selection throws. Any exception from OnRepositoryFolderSelected therefore leaves the flag at 1, and every later click hits the early return. The exception also escapes an async handler with nobody observing it. I'll wrap the wait state and the selection in try/finally and move the reset into finally, so the flag is released on every path. The double-click handler elsewhere gets the same finally treatment.

Resetting the flag alone would still let the exception escape unobserved. So I'll also swallow OperationCanceledException, since cancellation is not an error. Any other exception goes to the user through errorProcessingManager.ShowErrorMessageToUser and is logged with log.Error. Because the using sits inside the try, the wait state is disposed before the catch shows the error. A test should make selection throw, then check that the error is shown and that a second click is processed. A second test should cancel selection and check that no message appears and the flag is cleared.